When duplicate privilege entries for the same table are merged, the merge breaks if the first entry lacks a right that the duplicate has. If the first entry has no SELECT, the merge fails right away. For any other right, the duplicate's value cannot be written into the first entry. The exception is swallowed, so the remaining rights are silently not merged. The merged entry should hold every right from either entry, using the stronger value where both have one. The same merge logic exists in a second place in the project and needs the same fix.

Today the merge walks a fixed set of rights: Control, Alter, Delete, Insert, Index, Select, References, Update and Trigger. For each right it reads CurrentValue from privilegeTableNodeCurrent, and it guards that read with a null check everywhere except SELECT. If privilegeTableNodeTest has the same element, the code calls processPrivilegeValues and writes the result back through privilegeTableNodeCurrent.SelectSingleNode(name).InnerText. A right that exists only on the current entry is left alone, which is correct because the duplicate adds nothing to it.

There are two failures when a right exists only on the duplicate. First, CurrentValue stays null, and processPrivilegeValues calls ToUpperInvariant on it, so it throws. Second, even if that call succeeded, the write-back would dereference the null node that SelectSingleNode returns. SELECT fails earlier still, because its current value is read with no null check at all. In every case the exception lands in the catch, so every right after the failing one is dropped and the merge looks as if it succeeded.

I fix this in two places rather than adding special branches at each of the nine call sites. In processPrivilegeValues, a null origValue will be treated as an empty string. An empty string is neither "G" nor "Y", so the existing rules already return availValue unchanged. If availValue is also empty, the values are equal and the result is the empty origValue. That keeps the documented ordering, where "G" beats "Y" and "Y" beats anything else, with no new cases. I will update the summary to say that a null origValue counts as empty and that availValue must still be non-null; every caller passes InnerText, which is probably never null. For the write-back, I will add a small private helper that finds the named element on the entry, appends a new element with that name from the owner document when it is missing, and then sets its InnerText. All nine rights will go through this helper.

I also add the null check on the SELECT read so it matches the other rights. I considered simply skipping a right that is missing on the current entry. I rejected it because it would lose a privilege the duplicate really grants, and keeping that privilege is the whole point of the merge. Element names keep using the upper-cased strings already in use, so an appended element matches what later lookups search for.

One side effect is that an appended element goes at the end of the entry's children, so child order can differ from entries that had the element from the start. Consumers probably read rights by name through SelectSingleNode, but that still needs a look. The same merge is duplicated in another file, with a missing null check on SELECT and direct InnerText writes. It needs the same change, and its class will need its own copy of the helper and of the null tolerance in its processPrivilegeValues.

Tests should cover the following cases:
- A current entry without SELECT merged with a duplicate whose SELECT is "Y" should gain a SELECT of "Y", and rights after SELECT, such as Update and Trigger, should still merge.
- A right present only on the current entry should be unchanged.
- A right present on both with "Y" and "G" should end up "G".
- At the function level, processPrivilegeValues(null, "G") should give "G", and (null, "") should give "".